The XGUI control panel offers no way to save the layout being edited, undo a change, open the layout settings, generate code or view the generated code. Ctrl+S and Ctrl+Z do nothing in the preview or the hierarchy. The settings' AutoSave option and its AutoSaveTimer are never acted on. As things stand, a user can build a layout but can't reliably keep it, step back from a mistake or turn it into source. Wanted: working Save, Undo, Layout Settings, Generate Code and View Code buttons on the control panel. Ctrl+S and Ctrl+Z should work in the preview and the hierarchy. Timed auto-save should run while AutoSave is on.

Right now the control panel's OnGUI draws only the edit-mode toggle inside its horizontal group. CheckForXGUIControlKeys is already called from the preview's and the hierarchy's OnGUI, but it is an empty stub whose comment says no keys are handled. The update path only tracks the blink state. Nothing reads XGUIEditor.Settings.AutoSave, so the pieces are wired in but do nothing.

I'll put save and undo behind two small static methods, one for each action. The buttons and the key handler will both call them, so they stay in step. Saving has to guard against XGUIEditor.ActiveProject being null, since the panel can be open with no layout loaded. Undo calls XGUIEditor.PerformUndo and then repaints the display windows and the hierarchy, so the panels show the restored layout. Undo without that repaint would leave stale views. For keys, I only react to a KeyDown with control held, and I call Use on the event so the other window doesn't handle the same press again.

For auto-save I add a static timestamp that starts at DateTime.Now. In the update loop, once AutoSave is on and the elapsed minutes reach AutoSaveTimer, I reset the timestamp and save. The timestamp resets even when no project is open, so an idle editor won't retry on every tick. Layout Settings opens the "Settings Panel" through DynamicDisplayWindow, Generate Code opens TemplateSelectionWindow for the active project, and View Code calls CodeViewWindow.ShowCodePreview. The template window's button style is spelled "XGUIBUtton", which should be "XGUIButton", so that needs fixing next to this. The parameter dialog's delete and find-type buttons have empty bodies too and want filling in.

Tests should cover these flows. Clicking Save and then loading the layout again from the launcher should bring back its elements, functions and variables. Adding elements and pressing Ctrl+Z should restore the earlier layout. Generate Code with a template should write a source file that carries the menu item and compiles.